The AI's scripted-behaviour setup code logs through a bare `Debug`. That name probably no longer resolves clearly to Unity's logger, so these calls risk failing to compile or going to the wrong class. The error for a missing seek-and-destroy target, and the warnings for duplicate SeekAndDestroyData or MoveToPointData entries, must keep going to the Unity console with their current wording and severity.

This file makes three log calls through a bare `Debug`. One is a `LogError` when no target commander is found while configuring scripted seek and destroy for a commander. The other two are `LogWarning` calls when more than one `SeekAndDestroyData` or `MoveToPointData` entry exists for a commander, in which case the first entry is still returned through `FirstOrDefault`. Other AI files in the same namespace are getting the same treatment, so I take the cause to be ambiguity: the bare `Debug` is probably ambiguous or resolves to something other than `UnityEngine.Debug`. The project-wide cause still needs a look.

I could add a `using Debug = UnityEngine.Debug;` alias at the top of the file. Instead I'll fully qualify each call as `UnityEngine.Debug`. That matches the sibling files, keeps the fix at each call site, and doesn't depend on which namespaces happen to be imported. Message text, severity and the control flow around each call stay exactly as they are. The check that matters is that the project compiles. If there are tests, they can use Unity's `LogAssert` to pin down that the duplicate-entry warnings and the missing-target error still appear with their current text.